The native interop wrappers are full of redundant casts. Values that are already `double` or `int` get cast to the same type again before they go to the DgPi calls, for example in the sphere's `Radius` setter and its two `Init` overloads. The casts change nothing, but they clutter the calls and make readers look for a conversion that isn't there. Clean them up across the wrappers without changing behaviour.

In the sphere wrapper, the `Radius` setter passes `(double)value` to `DgPi_Voi_Dbl1_44`. Both `Init` overloads pass `(double)radius` to `DgPi_Voi_Dbl1Ptr1_51`, one for the point centre and one for the frame variant that calls "Init1". The property type and the parameter types are already `double`, so each cast is an identity conversion. It produces the same value, so it is only noise. The same pattern runs through the neighbouring wrappers: `(int)index` on `int` parameters and `(double)width` and similar on `double` ones. I'll strip those everywhere so the files stay consistent.

I have to be careful to keep casts that really convert. `(int)type` on the `SegmentType_DG` enum stays. So does `Convert.ToInt32(segment)` and `Convert.ToInt32(tail)` for the bools. Argument order matters for the native calls, such as radius before centre in `Init`, and it must not shift while I edit the wrapped lines. Since nothing changes semantically, no new test is needed. The existing interop tests should still pass, and a quick check that the sphere radius round-trips through `Radius` is enough to confirm it.